The `Game` class sits inside a namespace that is also called `Game`, so every caller has to write `Game.Game.Instance`, `Game.Game.CrossServerMgr` and so on, plus a `using Game;` at the top. That is noisy and easy to get wrong, and newer code already wants to refer to the class simply as `Game`. The class is being moved into the global namespace. The cross-server event window has to keep compiling and keep its current behaviour: the back-button hookup, the event subscriptions, the zone fallback, the transfer and exit checks, and the area tabs.

Right now this cross-server window reaches the central game object through the doubled name `Game.Game`. It has a `using Game;` at the top. In `OnEnable` it pushes itself onto `Game.Game.AndroidBackBtnMgr` when that manager exists. It subscribes `GetRank` and `InitCountDown` to the rank and activity-update events on `Game.Game.Instance`, and it reads `CurrentWorldServer` from the cross-server manager, falling back to zone 3 when that is 0. `OnDisable` undoes all of this. The rest of the class calls the same root for several things: the player's `city_name`, `CrossState`, `IsCrossServer`, `CountDowm`, the march list and dock checks in `ExitCrossServer`, and `ChangeRadioButton` for the three competition-area tabs.

Once `Game` lives in the global namespace, two things break. `using Game;` names a namespace that no longer exists, which is a compile error. `Game.Game.Instance` would then resolve the first `Game` to the class and look for a member called `Game` on it, which also fails. So every reference in this file has to drop one level and become `Game.Instance`, `Game.CrossServerMgr`, `Game.AndroidBackBtnMgr`, `Game.MyMarchListMgr` and `Game.DockMgr`, and the using directive has to go.

I considered leaving the namespace in place and adding an alias, or writing `global::Game` everywhere. Both would keep the awkward shape the move is meant to remove. Other code is already being written against a plain `Game`. It uses `Singleton<Game>.Instance` and `Game.GetServerTimeSeconds()`, so a mechanical rewrite to the short form is the consistent choice. The members keep the same names and the same static or instance nature. They are only reached through a shorter path, so no logic needs to change.

There are a couple of things I still need to check. First, did anything else this file uses come in through `using Game;`? Candidates include `MeleeActivityEnum`, `ExlDataMgr`, `MessageTotalMgr` and `DateTimeExtend`. If any of them stay in a `Game` namespace, dropping the using would leave them unresolved, so I have to confirm they are global as well. Second, I need to confirm that nothing in `ComponentBase` or this class declares a member named `Game`. Such a member would shadow the type and make `Game.Instance` mean something else. The project-wide move is wider than this file. Every other file that writes `Game.Game` or `using Game;` needs the same edit, the item widget for the cross-server event among them. I'll search the whole project for both patterns rather than trust a partial list.

Behaviour has to stay identical, and the edit must not change the conditions. The back-button push and pop are still guarded by the null check on `AndroidBackBtnMgr`. A `WarZone` of 0 still becomes 3. `ExitCrossServer` still refuses with message -127061 when any battle march is out, and with -16022 when reinforcements are docked, before it asks for confirmation. Each tab handler still passes 0 for the selected button and 1 for the other two. The subscribe and unsubscribe pairs must stay symmetric, or the window would leak handlers across openings.

For testing, the first gate is that the project builds with the namespace gone and no `Game.Game` left anywhere. Beyond that, a check should open and close the window twice and confirm three things: the back-button stack grows and shrinks by one each time, an activity update fires `InitCountDown` exactly once per open window, and the transfer button's label and action still depend on `IsCrossServer`. Selecting each competition area should leave exactly one tab marked as chosen.